The localization code in LocalizationManager has comments that begin with requirement labels such as "AC8：", "AC9：", "AC12：", "AC17：" and "AC19：". Those labels refer to planning documents that readers of the source cannot look up, so they add clutter without meaning. Strip the labels and keep the descriptive text, so the comments describe the code on their own terms. Behaviour must not change.

In LocalizationManager, the culture-mapping switch sends "ja-JP"/"ja" to "ja-JP" with a trailing comment "AC9：日本語言包". The English string dictionary groups its entries under section comments that also carry labels: "AC8：" over the Guardian crash/recovery toasts, "AC12：" over the settings window keys, "AC17：" over the language settings, and "AC19：" over the general terms. The Chinese text after each colon already describes the group. The "ACn" prefix is an acceptance-criteria reference that means nothing inside the codebase and goes stale as plans change. So I remove the prefix and the full-width colon and leave the Chinese description word for word. I am not rewriting or translating the comments, because that would widen the scope of a cleanup. The change touches comments only, so no keys, values or switch arms change, and I do not need a new test. The existing localization tests still have to pass. The same labels probably appear in other files too, such as other language tables or the settings window code. I need to search the project for "AC" followed by digits and clean those comments up the same way, for consistency.